Type strings currently come out as "NAME(0)" when a column has neither a length nor a precision, for example "VARCHAR(0)". That is not a valid or meaningful type in generated DDL. When both are zero, the bare type name should be written with no size suffix.

Right now GetTypeString puts length in parentheses when length is above 0. In every other case it falls into an else branch that writes "(" plus the precision, adds ",scale" when scale is above 0, and closes the parenthesis. A column with length 0 and precision 0 therefore gets "(0)" appended, and the comment there admits it. The sibling generator that builds typeDef has the same if/else shape, and its comment documents the "TYPE(0)" result, so both places need the same fix.

The smallest correct change is to guard the second branch with precision > 0. The length-first rule stays as it is. I don't want to special-case particular type names, because zero precision already means "no size given." One edge case: scale above 0 while precision is 0 now writes nothing, which seems reasonable, since a scale on its own has no meaning. I'll update both doc comments. Tests should cover length 20 giving "VARCHAR(20)", precision 10 with scale 2 giving "NUMBER(10,2)", precision 10 with scale 0, and length and precision both 0 giving the bare name.